The Laps scene builder sets the manager's Canvas field by hand, and the scene never gets the in-game offer panels. ColorPops is the only scene that gets one today, its own remove-ads prefab. Laps should get the same offer panels as the other play scenes, built with the store's reward-star panel and ad warning, and it should stop assigning Canvas directly.

Right now the Laps builder creates the Canvas, adds LapsPlayManager, and assigns manager.Canvas = canvas. Then it adds GameInAni and the star counter, builds the store, which hands back rewardStarPanel and adWarning, and builds the game-over panels. Nothing builds the offers. ColorPops builds its SPRemoveAd prefab in a private helper, and I am moving that to a shared OfferPanels.Build. Every play scene then calls it right after StorePanel.Build, because it needs the reward-star panel and ad-warning objects that the store produces.

The manual Canvas assignment goes away in every scene builder, including Laps. Whatever needs the canvas probably gets it from the offer setup or at runtime now, so I need to check where LapsPlayManager reads Canvas. A scene-build test should check that the Laps scene contains the offer objects, wired to the store's reward-star panel and ad warning.